The XML-to-result conversion in the SSO adapter is hard to read. A local variable in the parsing routine is named `Values`, in plural and with a capital letter, even though it holds a single `ResultEntity`. The calling method also stores the converted result in a temporary variable only to return it. Tidy this up for readability, and keep the behaviour exactly as it is today.

Today `ConvertFromXml` loads the string into an `XmlDocument` with `XmlResolver` set to null. It creates a `ResultEntity` called `Values` with `Result` false and `UserName` and `SystemAlias` set to empty strings. It then walks the child nodes of the first document child. In that loop, "result", "username" and "systemalias" fill the matching properties. The caller assigns the output to `reResultEntity` and returns it on the next line. Neither name helps. `Values` reads like a collection, and it uses PascalCase, which is wrong for a local. The temporary in the caller adds nothing.

I rename the local to `entity` everywhere in the method: the initial defaults, each switch case, and the final return. In the caller I return `ConvertFromXml(result)` directly. This is a naming-only change. The parsing, defaults, resolver setting and catch block stay untouched, so there are no edge cases beyond what already exists. No callers need updates, because the method signatures do not change. Existing tests for parsing valid XML, missing elements and malformed input should keep passing unchanged. The main thing to check is that every reference to the old name was updated.